When a sentence passed to `getBestSegmentation` contains punctuation, spaces or line breaks, the result is unreliable. A bare line feed is not treated as a break at all, so a word before it runs into the word after it. The word-bigram, cluster-bigram and maximal-matching models should all cut text at the same break characters, space, CR, LF, tab and "។", and segment each phrase on its own. The break characters should come back as known segments, so that joining the segments rebuilds the input.

`ErrorWordDetector` keeps a `DELIMTER` array of space, CR, tab and "។", but not LF. Text with Unix line breaks therefore keeps the line feed inside a phrase, and the word on either side is matched against the dictionary together with it. `getBestSegmentation` is `MustOverride`, so each model would otherwise do its own splitting. I add LF to `DELIMTER` and put one protected helper in the base class. It walks the characters and collects a phrase until it meets a delimiter. It hands that phrase to a `Func(Of String, Collection)` supplied by the model, then adds the delimiter itself as a `SegWord` with state True and itself as its only suggestion. I don't use `String.Split`, because it throws the delimiters away, and the caller needs them to rebuild the text and to show the breaks.

To close the last phrase without repeating the flush logic, I append `DELIMTER(0)`, the space, to the sentence. Afterwards I remove the final segment with the 1-based `Remove(result.Count)`. Runs of delimiters never call the callback with an empty phrase. Each delimiter in such a run still becomes its own segment, and a leading delimiter works the same way. An empty sentence comes back as an empty collection. The word-bigram, cluster-bigram and MMA models then override `getBestSegmentation` with their per-phrase logic through this helper. Tests should check that words and delimiters such as "។" and " " all come back known, and that LF-separated input is split at the line feed.